The "Total Time Played" stat is unreliable. Time spent in a mission is lost when the player replays the level, and it could be counted twice if more than one exit path saves it. Each mission's elapsed time should count toward the total exactly once, however the player leaves.

Today `saveTotalTime` reads "Total Time Played" from PlayerPrefs, adds the static `GP_manager.timer` to it and writes it back, but leaves `timer` untouched. The replay handler hides the banner ad, restores `Time.timeScale` and reloads the current level without saving. `Resetvalues` then zeroes `timer` on mission start, so a replayed run's time is simply dropped. If I only add a save to the replay path, a sequence such as game over followed by replay could add the same seconds twice. That depends on whether game over already saves, which I still need to check.

So I make the save consume the timer: after adding `timer` to the total, `saveTotalTime` sets it to 0. Any later save in the same run then adds nothing. With that in place, I call `saveTotalTime` from the replay handler before reloading. This is simpler than tracking which exit paths have already saved. I'll also update the comment on `timer` to say it is zeroed once it is added to the total.

A test should play a mission, leave through Home and check the total, then play again, reach game over, replay, and check that the total has grown by exactly that run's time and not twice.